When the program runs in hospitality mode, offers (and other documents) created from the offers window all get the same ordinal number, because their next number is looked up in a different table from the one they are saved to. Each document and invoice should take its next number from the table it is actually written to, whatever the mode, so that numbers in a sequence never repeat.

Right now vratiSljedeciRedniBrojRacuna builds the table name from the document kind: PONUDA or RACUN, plus "_UGOSTITELJSTVO" whenever PodaciOTvrtci.ugostiteljstvo is set. But the offers window writes to PONUDA in every mode. In hospitality mode it therefore reads the last number from PONUDA_UGOSTITELJSTVO, finds nothing there, and hands out the first number every time. The mode flag is the wrong thing to decide the table. The table should be whichever one the caller writes to. So I'll count documents in PONUDA and invoices in this manager's tableName, and stop appending a suffix based on the global flag.

The hospitality document manager is the one caller that really does write to PONUDA_UGOSTITELJSTVO. It currently goes through vratiSljedeciRedniBrojRacuna with long.MinValue and relies on that suffix. Once the suffix is gone it would count in PONUDA. So it should call the internal vratiSljedeciRedniBroj directly, naming PONUDA_UGOSTITELJSTVO, and pass the same arguments as before except long.MinValue. Other callers that may depend on the old suffix for invoices probably need a look too. I'll update the doc comment so it says the counting table follows where rows are written. The test should switch on hospitality mode, create two offers through FormPonude, and check that their REDNI_BROJ values are 1 and 2. It must reset the flag afterwards.